The smart-audio control keeps its options object and its numeric text boxes private. Nothing else in the project can read or set them, including other classes and tests that need to check or drive the control's settings. These members should be reachable from within the project.

Today uctSmartAudio declares mOpt (clsSmartAudioOpt) as Private. It does the same for its numeric boxes: the file duration and file count, and the background music volume, background talk volume and background talk count. Any code outside the class that wants to inspect the current options or set a value in one of these boxes cannot do it. The related controls are getting the same treatment, with uctSmartMobile's numeric boxes and checkbox arrays becoming Friend, so this control should follow to stay consistent.

The smallest fix is to change those declarations to Friend. That keeps them inside the assembly. It also avoids writing a wrapper property for each field, which would add a lot of boilerplate for simple read and write access. I leave mGraphState, mGraphData and mUctInfo private because nothing needs them from outside yet.

Code that uses these fields is not affected, since the names do not change. Something probably still needs a look: any new outside caller has to deal with the fields being Nothing before the control has been set up. A test should check that another class in the project can read mOpt and each of the numeric boxes after the control is initialised.